Two problems in the mounts window. A category set for a mount in Mounts.yml has no effect on the window: the mount still appears under its built-in tab, so changing categories does not change how mounts are grouped. Also, drinking a vanilla creature potion (for example the Boar one) summons the creature but does not add it to the player's collection, so it never appears in the window. The window should group mounts by their configured category, and a potion should add its creature to the collection the first time, without complaining on later uses.

The window decides which tab a mount goes in through GetMountType in MountsUI. Today it reads the category straight from Mount.MountCategories through TryGetValue and returns that value. So it ignores whatever Mounts.yml says. The tabs are named after the categories as Mounts.yml holds them, which means an override such as putting the white deer under Wolves never moves it there. I'll keep MountCategories only as the test of whether a prefab is a known mount. The category itself will come from YAML.Mount.GetMountCategory, so the tab follows the configured value and changes after YAML.Mount.ReloadAndApply.

The potion handler in the MountManager patches takes the creature name from the drop prefab by stripping "potion_vanilla_". It then calls Mount.UseMount. It never touches the comma-separated list in the player's custom data. There are two paths, one for using the item directly and one from the inventory, and both need the same fix.

Calling Player_AddCollection on every use would probably be too noisy, because it likely reports that the player already has the mount. That is fine for a mount book, but wrong for a potion someone drinks repeatedly. So before adding, I check whether GetMounts already contains the name, and add only when it is missing. For that I make GetMounts internal rather than private, instead of duplicating the custom-data parsing in the patch.

In the window test I want more than one mount per scenario. I'll add the white horse, wolf and deer plus Boar, and count the entries after clicking each tab. Clicking needs an EngineLoop.Step before counting, so a small local helper is clearer than repeating the Find call. The checks are: one entry under Deer, and one under "Vanilla - Meadows" for the Boar. Then I edit Mounts.yml to give the deer a Wolves category and reload. Deer should then be empty and Wolves should hold two. After that I restore the file, reload, and confirm Horses still lists one before clicking it. Restoring matters so the edited file does not leak into other tests.

In the Boar potion test, the first use should leave CookieMounts_List equal to exactly "Boar". It should also put "Successfully added Boar to your collection!" into the HUD messages. For the second use, I record the message count first, drink again, and assert that no message after that point mentions "already have". The list must stay "Boar" with no duplicate entry.